The parse method for typed references and assignments in our formula parser rules is very hard to read. Its locals have names like `@as`, `at`, `au`, `aw`, `ax`, `ay`, `az`, `bb`, `bd` and `bh`, which say nothing about what they hold, and the comments have to explain them. Reviewing or fixing this rule means tracing each one by hand. I want the locals and the comments that mention them to use names that describe their role. Parsing behaviour, error codes and reported tokens must not change at all. The sibling rule classes are being cleaned up the same way.

The method reads the token list from the resolver and walks a cursor from `i`. It first accepts an optional scope keyword (600, 601 or 602), then a type keyword from the 610s group. If there is a type keyword but no scope, it makes a placeholder token whose type is 0. Next it takes an optional 621 and 620 in either order, with 621 allowed only once, and then requires an identifier (301), raising `fig` if it is missing. After the identifier it branches three ways. A 708 parses a value through `ArrayRule` and builds a `FormulaAssignment`. A 91 parses an index through `IndexRule` and then gives either an indexed read, as a `BinaryOperation` 134, or an indexed assignment if a 708 follows the index. Anything else returns a bare reference. A scope keyword without a type keyword raises `fij`.

None of that logic is the problem. The problem is that every local has an opaque two-letter name. I have to keep in mind that `aw` is the scope token, `ax` the type token, and `ay` and `az` the array and range flags. `bb` is the reference, `bc` the token after the identifier, `bd` and `bl` the value slots, and `bh` the identifier position. The comments already carry that meaning ("bh is the identifier…", "aw.getType() below is the placeholder's type 0"). That is a sign the names should carry it instead.

I will rename and change nothing else. The new names are `tokens`, `pos`, `token`, `type`, `scopeToken`, `typeToken`, `isArray`, `isRange`, `identifier`, `next`, `reference`, `valueSlot`, `span`, `end`, `assignment`, `identifierPos`, `indexSlot`, `indexEnd` and `indexRead`. I considered turning `isArray` and `isRange` into booleans, since they are only ever compared with 0 before being passed to `CreateReference`. I considered merging the two 621 checks into a loop. I also considered pulling the repeated "advance and fetch" step into a helper. Each would be a real change to how the code is shaped. Mixing that into a rename makes the review harder, so I leave the int flags, the duplicated checks and the casts exactly as they are. The same scheme (`tokens`, `pos`, `token`, `type`) is being used across the other rule classes, so this file should match.

A few C# details need care. `@as` needed the verbatim prefix because `as` is a keyword, and `tokens` does not need it. `@get` stays, because it is the list's method name. `valueSlot`, `end` and `assignment` now appear in both the 708 branch and the indexed-assignment branch. Those are separate blocks and nothing encloses either of them with the same name, so the compiler accepts the reuse. `next` is not reserved in C#, so it is fine as a name. The parameter `i` stays unchanged, because the consumed counts (`end - i`, `indexEnd - i`, `pos - i`) and the indexed-read span start depend on it.

The comments must be updated to the new names: the placeholder note, the "pos - 2 is the identifier" note and the identifier-position note. Otherwise they will point at names that no longer exist. The error codes `fig`, `fib`, `fih` and `fij`, and the token each error is reported on, must stay as they are.

Since behaviour must be identical, tests should cover every path and check the exact results. That means a bare reference with and without a scope, and 621 and 620 in both orders, including 621 on both sides. It also means a plain assignment, an indexed read, and an indexed assignment, with the consumed token count and span endpoints checked. Each error should be checked for its code and the token it points at, especially the missing-value case, where the error uses the token after the identifier.